When an ally has no UI model under its Prefabs/ui_ally path, the ally prepare screen throws a null reference instead of opening. The code already handles a missing model for the instantiated copy. The screen should open without a model in that case and leave nothing half-done.

In AllyPrepareState, Resources.Load looks up Prefabs/ui_ally plus the ally ID padded to two digits. The code then calls prefab.SetActive(false) before cloning, so the copy starts inactive, and afterwards calls prefab.SetActive(true) to switch the asset back on. Model is already assigned a clone only when prefab is truthy, and the setup under if (Model) is guarded too. The two SetActive calls on the prefab itself are not guarded, though, so a missing asset throws before the clone. I'm guarding both calls with the same Unity truthiness check. That keeps the existing flow: toggle the prefab off, clone it, set the clone up and activate it, then toggle the prefab back on. I'm not restructuring the method or returning early, so the ally != null branch still runs its other setup.

AllyModelState has the same unguarded pair, so it needs the same fix. ItemModelState probably deserves a look for the same pattern. A test should register no ui_ally prefab for some ally ID, enter the prepare state, and check that no exception is thrown and Model stays null. A second test should register an inactive-by-default prefab and assert two things: the clone ends up active, and the prefab's active flag is back to true afterwards. That second check matters because the prefab is re-enabled unconditionally, not restored to its earlier state.